Stage defaults in SummaryTableBuilder still create their GeneralInfo settings with the old pile-analysis settings type. Elsewhere, stage settings are moving to the helical-pile settings type. Every place that builds or resets a stage's GeneralInfo should create the helical settings type, so the types stay consistent and the project compiles.

In the stage-defaults code, two places create a fresh GeneralInfo for each stage from CountryLookup.GeneralInfo using PileAnalysisModule3.PileAnalysisSettings. One is the loop that also turns off UseStandardRect. The other is a guard that runs only when GeneralInfo is Nothing, just before FS_HelicalBearing and FS_HelicalShaft are set to 1.1. The StageSettings.GeneralInfo field is being retyped to MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings, and the copy routines and the stone-column function that takes it are being retyped the same way. Left alone, these assignments would hand the field an object of the wrong type.

I'm swapping only the constructed type and keeping the same argument and the same Nothing check. Casting or wrapping the old object would keep two settings models alive. I'm assuming the new type has a constructor taking CountryLookup.GeneralInfo and exposes the FS_Helical* members; I need to confirm that. A test should check that a defaulted stage ends up with a helical settings object whose FS_HelicalBearing and FS_HelicalShaft are both 1.1.